When more than one recovery interval has passed since the last recovery, the stamina and arena point countdowns (stamina_time, arena_point_time) come out negative. For example, an interval of 300 with 420 seconds elapsed gives -120. The countdown should always be the seconds left until the next point, between zero and the interval, so the menu shows a sensible timer.

In getStaminaAPI, each countdown is computed as (recovery_time - subtract_time) % recovery_time, where subtract_time is last_login minus the last recovery time. C#'s % keeps the sign of the dividend. Once the elapsed time exceeds one interval, the dividend goes negative and so does the result, and the existing comment even documents the -120 case. The arena branch has the same flaw because it copies the formula. The fix is to add recovery_time to the remainder and take % recovery_time again. That maps any remainder into 0 up to recovery_time minus one: 420 elapsed with an interval of 300 now gives 180. I prefer this to clamping at zero because the wrapped value is the real time left until the next point.

An exact multiple still gives 0, which matches the behaviour before. A zero recovery_time would already fail, and that does not change here. getUserDataAPI repeats the same formulas, so I'll fix them in the same way to keep both endpoints consistent, and update the comments. A test should check elapsed values that are below, equal to, above and several multiples of the interval, and assert that each result is the correct non-negative remainder.